Many source files in the client, POS and DAL projects carry using directives for namespaces they never reference. This clutters headers, hides real dependencies between layers and produces IDE warnings. I want the unused imports removed without changing any behaviour, and everything must still compile.

This POS form, under EVMETOR.Renbenor.Client.POS, imports EVMETOR.Renbenor.Model.Interface, EVMETOR.Renbenor.BLL.Erp.Movement and EVMETOR.Renbenor.BLL.BasicData, but probably nothing in the body resolves a type through them. The same pattern shows up across the solution: report modules pull in SearchControls.ControlService namespaces, POS files pull in BLL.Pos, HttpHelper and similar ones. I am doing one cleanup pass across all of these files rather than fixing them as they come up, because a single sweep keeps the history readable. Stray imports also make it look as if the POS client depends on ERP BLL code, which matters if those references are ever to be cut.

The main risk is a removal that silently changes meaning. That can happen through an extension method or a type name that is found only through one of these namespaces. It can also happen when dropping an import leaves the compiler picking a type with the same short name from another namespace that is still imported. I will rely on the compiler and the IDE's unused-import analysis, not on reading the code. I will leave aliases such as DataColumnParm alone unless the analysis flags them. A full solution build with no new errors is the real test. A quick run of the POS forms would check whether anything changed at runtime.